Reading DiscountReduction, Deposit or WarrantFee on a model where no value has been stored for that key throws, instead of giving zero. This breaks things like serialization and display of records that never set these amounts. All three are non-nullable decimals, so an unset amount should read as zero, and setting a value should keep working as it does today.

Right now each of the three getters casts the result of GetValue straight to decimal. GetValue returns null when nothing is stored under the key, so unboxing null to a non-nullable decimal throws. The comments on these properties even spell this out as a rule: a decimal has to be stored before the getter is read. That is fragile. These properties carry JsonProperty, so a serializer probably reads them on objects where they were never set, and one unset field is enough to break the whole object. The setters call SetValue with a decimal and are fine as they are.

I'll cast to decimal? and coalesce to 0m. This follows the nullable reads elsewhere in the class but keeps the public type decimal, so callers and the JSON shape don't change. Making the properties nullable would change the contract for every consumer, so I don't want that. Unboxing to decimal? still throws if something other than a decimal is stored, which is the same as before. The comments have to be reworded so they no longer describe the throwing rule. A test should pin down that a fresh instance reads zero for all three properties, and that a value that was set comes back unchanged.